In SaveAppState, the local variables holding the previously stored contents of AppState.txt are named as if they were temporary user data. That misleads anyone reading or maintaining this method. The names should say what they hold, with behaviour left exactly as it is.

SaveAppState treats the incoming data as a reset when its first colon-separated field is "0". It then loads AppState.txt through Instance.LoadData and splits the result on ':'. If the data already contains the stored first field and this is not a reset, it returns early. If the data does not contain that field and it is not a reset, it writes the data to "/AppState.txt" via SaveData. The variables are called tempUserData and tempUserDataArray. They are neither temporary in any meaningful sense nor user data: they are the app state already persisted on disk. A reader comparing "data" against "tempUserData" could easily think two different kinds of payload are involved.

I am renaming them to savedState and savedStateParts, which mirrors what they hold. Both are method locals, so nothing outside the method has to change. I am leaving the Contains comparisons, the reset detection and the SaveData call untouched, so this stays a pure readability change. Any review of that logic belongs in its own change. A test should confirm that behaviour is unchanged. Saving a state whose stored first field already appears in the data, without a reset, should not rewrite the file. A differing non-reset state should be written.